The code that works out where the last form sits and how big it is, before offsetting by the caption height, is hard to read. It stashes values in throwaway locals like point, size2, point2, size3 and a reused restoreBounds, then reads half of each value from the local and half from the form again. It should read plainly, with behaviour unchanged for normal, maximized and minimized forms.

Right now, when lastForm is in the Normal state, the code copies Location into a local point, builds the new Point from point.X and a second read of lastForm.Location.Y, and does the same for Size through size2. In the other branch it reads RestoreBounds into restoreBounds, takes its Location into point2, and then reads RestoreBounds again for Y. It reassigns restoreBounds for the size and goes through size3. The result is correct but very noisy. Point, Size and Rectangle are value types, so the locals only hold copies and do nothing useful. I will build location and size directly from the X/Y and Width/Height of Location, Size or RestoreBounds in a single expression per value.

I could just assign location = lastForm.Location outright. I'll keep the explicit constructors instead so the shape stays close to what exists now. There is no behavioural difference, since each property is read the same number of times as before, and for a form that is idle here the values should not change between reads. The branch condition, the existing comment and the later caption-height offset stay as they are. A test should pin that a normal form gives its Location and Size, and that a maximized or minimized form gives its RestoreBounds.